The custom-drawn parts of the Grasshopper AI components leak GDI resources. Every paint creates new StringFormat objects that are never released, so a canvas left open and redrawing often builds up handles. Text drawing in these utility helpers should release what it allocates on each paint.

In this utilities file, the two text-drawing helpers already wrap the Font and the SolidBrush in using blocks. Each one then creates a StringFormat through an object initializer and never disposes it. One sets near alignment with LineLimit and EllipsisWord trimming for wrapped text. The other centers a bold Arial 9 label. StringFormat is IDisposable and holds a native GDI+ handle, and these methods run on every repaint, so the undisposed objects pile up until the finalizer gets to them.

The smallest fix is a using declaration in front of each local. It keeps the initializer syntax as it is, and the object is released when the enclosing using block ends. The alternatives are another nested using block, which adds indentation, or a cached static format, which brings shared mutable state into drawing code. I'm doing the same in the UI file's StringFormats, and there I'm also disposing the text box's font. A test can only check that drawing still produces the same layout and trimming.